The history strip's update routine is hard to read because of two poor local names. The array of results is spelled with an odd capital (arrayCHoice), and the counter in the overflow branch is called nTemp even though it counts how many results have been shown so far. Please give both clear names so the newest-first indexing is easy to follow and the code is easier to maintain. How the history displays must not change at all.

UpdateHistory disables every child and then reads the results from csHistoryData.GetAll() into a local array. If there are at least as many children as results, child i shows result i. Otherwise it computes nStart from nChildCount, nRow and the array length. It then walks children from nStart-1 down to 0, bumps a counter before each one, and uses the array length minus that counter as the result index. That way child nStart-1 gets the last result and each lower child gets an older one. The logic is fine. The names are what get in the way: arrayCHoice looks like a typo of arrayChoice, and nTemp says nothing about its job. That counter is exactly how many children have been filled so far, and that number is what makes the index subtraction correct.

This is a pure rename. I'll rename arrayCHoice to arrayChoice at every use: the GetAll assignment, the length comparison, the first loop bound and index, the nStart formula, and the back-indexing. I'll rename nTemp to nShownCnt, which matches the method's n-prefixed Hungarian style. I thought about dropping the counter and computing the index straight from i, but that would change arithmetic the existing comment carefully explains, which is more risk than a readability fix should carry. So the increment-then-subtract pattern stays.

Both variables are locals, so nothing outside UpdateHistory needs touching. The main risk is missing one use and breaking the build, or mistyping one into a different existing name. So I'll check every occurrence, including the one inside the nested index expression. A test should confirm the sprite names are unchanged in both branches. The worked example in the comment is a good case: with 30 children and 40 results, children 27 down to 0 should show results 39 down to 12.